Two things in the data-access layer misbehave. First, the keyword check in ValidateSqlInjectionKeyword on order-by fields only looks at the first match. An order field such as "OFFSET, SET" is accepted because "OFFSET" hides the standalone "SET" that follows it. Every occurrence should be judged. Second, asking for a query with SELECT_TYPE.NORMAL should give the plain select query. Today it probably comes back empty.

ValidateSqlInjectionKeyword finds the keyword once with a case-insensitive IndexOf. If that match has a letter directly before or after it, the method returns early and treats the whole field as fine. That rule is meant to let identifiers like "OFFSET" or "RESETDATE" through, but returning means nothing after the first match is examined. I'll turn the single check into a loop. Each hit is tested with the same letter-neighbour rule, and the method throws the existing DataAccessException with Resources.WalidacjaBezpieczenstwaPolS plus the field only when neither neighbour is a letter. Then it searches again from nIdx + 1. Starting the next search one character on, instead of after the whole keyword, does no harm. The largest start it can reach is the string length minus the keyword length plus one, which is at most the string length, so IndexOf accepts it. Digits and underscores still count as non-letters, so "X_SET" and "SET1" keep throwing. I'll update the comment to say every occurrence is located.

In the query-building switch, SELECT_TYPE.DISTINCT calls ReturnSelectQuery and then wraps the result. There is no NORMAL case, so strQuery probably stays at string.Empty for it, unless a default branch I still need to check covers it. Adding a NORMAL case that just assigns ReturnSelectQuery() is the minimal fix. Tests should check that "OFFSET, SET" throws, that "OFFSET, RESETDATE" passes, that "X_SET" throws, and that NORMAL returns the unwrapped select.